The knowledge graph data model designer should stop depending on the shared ArcGIS.Desktop.DataModelling library. Its own types, such as EntityTypeInfo and the type-change event arguments, now live in the knowledge graph's internal DataModelling namespace. The diagram behavior that deletes entity and relationship types still imports the shared library and uses a casting helper from it to read node tags, so it will not build once that reference goes. It needs to work against the knowledge graph's own types, and deletion must behave exactly as it does today.

This behavior cleans up the diagram when types are deleted. For a new entity type, it first finds every edge whose source or target node is that entity and queues those edges for removal. The checkedEdges set is shared with the later steps, so no edge is added twice. For a deleted relationship type, it collects every edge that connects the relationship's origin and destination entities, in either direction, so a grouped edge that may carry this relationship is found. It does the same for each grouped relationship type. In the second round, it walks the edges touching every deleted entity, new or existing, and reads each edge's Tag as a RelationshipTypeInfo. Every lookup reads a node's Tag through Tag.As<EntityTypeInfo>().Id. That generic extension probably comes from ArcGIS.Desktop.DataModelling, along with the using directive at the top.

The problem is the dependency, not the logic. EntityTypeInfo now lives in ArcGIS.Desktop.Internal.KnowledgeGraph.DataModelling, together with TypePropertyInfo and the event-args classes. This file's namespace is ArcGIS.Desktop.Internal.KnowledgeGraph.DataModelling.Tools, a child of that namespace, so EntityTypeInfo resolves without any extra import. The shared-library import then becomes the only thing tying this file to the old assembly, and As<T>() is the only member I use from it. Keeping the import while the same type name also exists in the parent namespace would leave the file depending on the old assembly and could cause confusion over which EntityTypeInfo is meant. I'm dropping the import.

To replace As<T>(), I could write a local extension in the knowledge graph project with the same shape. That would keep every call site identical, but it adds a helper only to restate a cast the language already has. I'll use the plain C# `as` operator, (e.SourceNode.Tag as EntityTypeInfo).Id, at each of the four spots: new-entity edge removal, the relationship edge search, the grouped-relationship edge search, and the second-round child-edge sweep. The `as` form needs extra parentheses, so the compound conditions in the two-direction relationship filters need care. Each of the four comparisons inside the OR of two ANDs must keep its own grouping, so the origin/destination pairing doesn't get mixed up.

On edge cases: with `as`, a node whose Tag is not an EntityTypeInfo gives null, and reading .Id on it throws a NullReferenceException. I'm not sure what As<T>() did for a mismatched tag, so the failure mode for such a node may differ slightly. In this diagram every node should be tagged with an entity type, so I'm not adding null guards. Adding them would quietly skip nodes that ought to be a bug signal. The Id comparisons stay Guid equality against Id, OriginEntityTypeId and DestinationEntityTypeId, so edge selection is unchanged.

Other places need a look as well. Any other behavior or view model that calls As<T>() or imports ArcGIS.Desktop.DataModelling needs the same treatment before the project reference can go. RelationshipTypeInfo and the other types this file uses also have to resolve from the knowledge graph namespace. Otherwise the build will pick up, or fail on, the shared ones.

A test should pin down the existing deletion results. Deleting a new entity removes all its incident edges exactly once. Deleting a relationship type finds the edge between its endpoints whether the diagram edge runs origin-to-destination or the reverse, including a grouped edge. Deleting an existing entity queues the relationship edges attached to it. Running these against the knowledge graph's own EntityTypeInfo confirms the file no longer needs the shared library.